The device connection code in the Pult test namespace is cluttered with fully qualified names and casts that add nothing and that the IDE flags as redundant. I want these simplified so the code reads cleanly and builds without such hints, with behaviour unchanged.

Right now each of the three catch blocks (UnauthorizedAccessException, IOException and the general Exception) logs through the fully spelled-out Pelronix.Wpf.AppLog.Current.Error(ex.ToString()). It then closes Transport and raises Disconnected with its own ExceptionsCode. The namespace prefix is just noise. I want the calls to read AppLog.Current.Error and leave everything else in those handlers as it is. Before I shorten them, I need to confirm that AppLog really resolves to Pelronix.Wpf.AppLog in this file. A using for Pelronix.Wpf is probably present already, or it has to be added. I also need to check that no other AppLog type is in scope in Pelronix.Tests.Pult or the imported namespaces. Otherwise the short name could become ambiguous or quietly bind to a different logger.

I'm doing the same tidy-up in the monitor class, where the UsbConnection call is qualified with its own namespace. I'm also doing it in OpenDevice, where the (uint) cast on the GENERIC_READ/GENERIC_WRITE choice should be redundant. That holds only if those constants are already uint, so I'll check their declaration first. Nothing here should change behaviour. The build must compile cleanly, and an existing or new test can pin down that each exception type still closes the transport and reports the same ExceptionCode.